On a machine whose time zone is not UTC, the frame creation timestamps written into the exported `Document_<id>.xml` files are wrong. The archive stores these timestamps, such as a frame's `creationDate` of `02.01.2026;10:00:00`, as local wall-clock time. The export shifts that time by the zone's offset instead of keeping it.

In Berlin, 10:00 should come out as `2026-01-02T10:00:00.0000000+01:00`. Instead it appears an hour later.

Because every stamp and annotation date is then off by the local offset, imported documents show incorrect times. The export should keep the archive's local time and attach the machine's current offset.

The timestamp conversion in ExportDocuments parses the dd.mm.yyyy hh:mm:ss string with `DateTime.Parse` and the de-DE culture, then calls `ToLocalTime()` and formats with "O". The comment above it already says the intent is "local time with offset". However, `Parse` without a style produces a `DateTime` whose `Kind` is `Unspecified`, and `ToLocalTime` treats an unspecified value as UTC. So on a UTC+1 machine, 10:00 becomes 11:00+01:00. On UTC build machines the shift is zero, which probably explains why existing tests never caught it.

The smallest fix is to pass `DateTimeStyles.AssumeLocal` to the parse. The value then carries `Kind` `Local`, `ToLocalTime` becomes a no-op, and "O" writes the original wall-clock time with the local offset. I could instead drop the `ToLocalTime` call, but an unspecified kind would then format without any offset, which breaks the "with offset" contract. Switching to `DateTimeOffset` would mean a larger rewrite for the same result. Daylight-saving gaps and overlaps remain an edge case: an ambiguous autumn hour resolves to whatever offset .NET chooses for local time. That seems acceptable for archive data. The January date in the test avoids it deliberately.

The test has to force a non-UTC zone, so I set `TZ` to Europe/Berlin around the export and restore the previous value in a `finally` block. `TimeZoneInfo.Local` is cached per process, so this probably only works because `ExportPackage` runs the exporter as a child process that inherits the variable; that deserves a check. The test exports one I_ARCHIV document with a single stamp frame. It asserts that `//frames/frame/createdDate` equals exactly "2026-01-02T10:00:00.0000000+01:00", with the document XML as the failure message.